In guild occupation siege battles, a battle end sent by the server, where the tile is either taken or kept, arrives as a capture result. It is not handled as the fight's win or loss, so the siege result screen and flow go wrong. A capture should end the fight as a normal win, and a failed capture as a normal loss.

GuildOccupyPvPResult takes the first result that arrives. Later calls, whether from the timer, the death check or the server, are dropped once isGameOver_ is set. When the server reports the battle's end (NotifyBattleEnd), the value comes in as ResultPvP.CaptureWin or ResultPvP.CaptureLose. The result handling below probably branches on Win and Lose. So the capture values either fall through or take a different path from the one the local timer and death checks use. Whichever caller comes first, the same fight end should give the same outcome.

I'll turn the capture values into Win and Lose at the top of the method, before the isGameOver_ check. That way every later branch sees only the two values it already handles, and I don't have to add capture cases at each spot that switches on the result. Other values pass through unchanged. A test should check that CaptureWin gives the same result as Win, that CaptureLose gives the same result as Lose, and that a capture result arriving after isGameOver_ is set is still ignored.